No test checks that defeating the monster carrying loot in a battle actually gives the player the equipment that was drawn. We want coverage showing that exactly one new piece of equipment arrives, that it leaves the loot pools, and that the battle records loot as obtained. Without this, a broken or doubled drop could go unnoticed.

The loot drop depends on chance, so a test has to force it. Setting Main.Game.Data.NoLootLevelCounter to 100 should put the roll past the end of the loot chances, so a drop is certain. After StartLevelWithPath(9) and the StartBattle signal, monsters probably keep spawning for a while. So I loop frame by frame while Battle.InBattle is true, capped at 3600 frames. Each frame I hit every monster in Monsters_Living with 1000 damage through RecieveDamage. I copy that list with ToList first, because dying monsters probably leave the collection while I iterate. Killing them at once also means none should reach the target, so Battle.Damaged stays false, which I assert to confirm the battle ended as a win.

For the loot itself, I take a snapshot of Inventory.Equipments before the battle and compare against it with Except. That way items already in the inventory don't matter. Assert.Single catches both a missing drop and a doubled grant. I also assert that the gained item's Setting is no longer in any of LootPools' values, so a drawn item can't be drawn again. Finally, Battle.LootObtained must be true.